The Return controller partial files, along with related controllers, carry many unused using directives. With so many namespaces imported, the bare name BaseController may be ambiguous or unclear. The cleanup should leave only the imports each file needs and a base class that resolves to exactly one type, and it should keep the code building with no change in behaviour.

ReturnController is split across several partial files, and each one declares it against a bare BaseController while importing a long list of namespaces. In this file the imports include CylaLia.WebAPI.Model.BO, CylaLia.Core.Database, several CylaLia.WMS.BusinessLogic namespaces, DataContainers and CylaLia.Core.DataBinding.Filter. The bare name probably resolves through CylaLia.Base, but with this many imports in play, another BaseController in scope could cause ambiguity. Fully qualifying the base as CylaLia.Base.BaseController removes that risk, and it has to be done in every partial declaration so they all agree. GoodsReceiptPOController already uses a partial Base.BaseController, which I am normalizing the same way. I am dropping the unused usings, but keeping the two using static imports for ReturnDataContainer and ReturnProcess.

In the other files, using CylaLia.WebAPI.Tools.ControllerTools becomes using static, which suggests ControllerTools is a type and not a namespace. Whether any removed namespace was still needed for an extension method or attribute still needs a look. The real check is that the solution compiles cleanly, and no new runtime test is needed, since behaviour should be unchanged.